On an entry with more than 25 comments, new comments never appear. The list shows only the oldest 25, so a reader who posts comment 26 sees nothing happen. The list should show the most recent 25 comments, still in oldest-to-newest reading order, so a freshly posted comment is always visible.

In InitCommentsList, the comments control asks CommentHandler.Instance.GetComments for one page of this._pageSize comments, sorted by CommentSortField.Created ascending. Its own comment admits the result: with a page size of 25, only the first 25 comments ever appear. Every later one is stored but never listed. I could add paging or fetch everything, but the smallest fix is to flip the sort to Descending. That makes the single fetched page hold the newest comments. I then call comments.Reverse() before binding to listViewComments, so readers still see them oldest first. The oldest comments drop out of the list once the count passes 25, which is acceptable for this fix.

The test should use one user to post 26 comments numbered 1 to 26, then read the entry page. It should pin down both the window and the order: exactly remarks 2 through 26, in ascending order. That way it catches the old oldest-25 bug and also a missing reversal.